Every logger created through the factory is named after the configured application trace name instead of the name it was requested with. Trace lines, the log window's source list and entries read back from the file all show that one shared name, so the source of a message cannot be told apart or filtered on. Loggers built on several threads at the same moment can also corrupt or double-fill the shared logger list. Each logger should carry its own name and be registered exactly once under concurrency. Closing the log window should still hide it and keep its current filter.

In CreateLogger, the factory builds each AuthenticLoggerAdapter with NomAppliTrace rather than loggerName, and the comment there admits the consequence: every created logger shares one name, and the adapter constructor lists only the first. That is why the end-to-end test expects "Tests" in the file lines and in LoggerName when the entry is read back through ReadTraceFile. "Tests" is probably the trace name set up for the tests. Once loggerName is passed through, the expected strings become the requested name, "Exemple.Info", in both trace lines and in the logger name that is read back.

Using real names brings out a second problem. Until now every logger had the same name, so the list hardly grew. With one entry per name, the adapter constructor's scan-then-add on the static listLogger becomes a real race between threads. Two constructors can both miss a name and both add it, or one can enumerate while another adds. I will put the scan and the Add under syncObj, along with the call to LogAnalysisDialog.AddLogger. I prefer that to a concurrent collection because the window is handed the same List<AuthenticLogger> and other code reads it as a plain list. The dialog's checked source list gets the same check-then-add guard in both branches of AddLog. While I am in the dialog, SetForegroundWindow's return type becomes int.

The test has to pin down the concurrency promise directly. Four long-running tasks each build 300 adapters with distinct "Parallele.t.i" names. The test then reads the private static listLogger by reflection and expects exactly 1200 entries with that prefix: none lost, none doubled. I also want the close path covered. The test sets Settings.Default.NiveauFiltre to Off, then on the window's thread assigns a filter at Warn and calls Close. NiveauFiltre should then read Warn, which shows that closing only hides the window and still saves the filter. This needs System.Threading.Tasks.